The CLIA log records the wrong user for some actions. A patient-data print is logged under whoever last ran normal samples. Viewing the CLIA log is logged under the last event user. Opening the database is logged under the last normal-sample user. Each of these entries should name the person who was actually authorised for that action, so the audit trail stays trustworthy.

In the WndProc switch over UserMessage values, each case passes a remembered user name from theAuthorizeForm to the matching CLIA.Write…ToCLIALog call. Three cases use the wrong property. PatientDataPrintMsg passes LastNormalUserName, though theAuthorizeForm has a LastPatientDataPrintUserName. ViewCLIALogMsg passes LastEventUserName. OpenDatabaseMsg passes LastNormalUserName. Those last two actions are gated as control-level operations, so the name should come from LastControlUserName. The fix is to point each case at the property for its own authorisation category. I am not adding any new lookup logic. PatientDataCopyMsg still uses LastNormalUserName. Whether that is correct probably needs a separate check, and I am leaving it alone here.

The existing test authorises NURSE1 for RunNormalSamples and expects a print to be logged as NURSE1. That only passes because of the bug, so it has to change. I will rework it to authorise "<ADM>" for ViewLog and send ViewCLIALogMsg. It should assert that GetLastUser(ViewLog) is "<ADM>" and that the last log line ends with "<ADM>" and "CLIA log viewed". That pins down that the viewer is taken from the control-user slot.